The DATE formula function throws when a month is outside 1–12 or a day is outside the month's range. For example, a month of 13 or a day of 0 crashes instead of giving a result. It should roll these values over the way spreadsheet users expect. If the final date cannot be represented, it should return #NUM! rather than an exception.

Right now, after the year is adjusted by adding 1900 when needed, the function truncates the year, month and day arguments and passes them straight to the System.DateTime constructor. That constructor rejects a month outside 1–12 and a day past the month's length, so inputs like month 13 or day 0 throw out of formula evaluation. They never become a cell value. Spreadsheet semantics treat these as offsets: month 13 is January of the next year, and day 0 is the last day of the previous month.

I'll build the first day of the given year and apply AddMonths(month − 1), then AddDays(day − 1). This gives the rollover for free, including negative values and the different month lengths. AddDays still goes through after AddMonths, so day 0 in March correctly lands on the end of February. A year outside DateTime's range, or a shift past the minimum or maximum date, throws ArgumentOutOfRangeException. I'll catch that and return ExcelError.InvalidNumber. Tests should cover month 13, month 0, day 0, a large day count, leap-year February, and an out-of-range year giving #NUM!.